Test runs leak the lobby's server clock from one run to the next. A later test's player sees whatever time offset an earlier run was told, instead of the device clock. Each test should start with no server time cached, so that results do not depend on the order tests run in.

The test setup already resets the player's statics. It clears the cached `PlayerProfile` data through its private static `s_data` field. It also puts `GameManager.NextGameMode`, `PlayAgainstBot` and `PhotonGameClient.RoomId` back to their startup values. `CurrentServerTime` is a singleton reached through `Instance`. It keeps private instance fields `offset` and `loaded`, and probably nothing resets them between runs. So once any test has the lobby answer with a time, every later test inherits that offset and the loaded state.

I'll use the same reflection approach the profile reset uses, but on the `Instance` object with instance binding flags. Each field gets a fresh default made from its own `FieldType` via `Activator.CreateInstance`. That way I don't assume whether `offset` is a `TimeSpan`, a number or something else, and `loaded` ends up false. It still needs a check that both fields are value types, because `Activator.CreateInstance` on a reference type without a parameterless constructor would throw. A test should pin down that, after setup, the clock reports device time until the lobby replies.